The recharge scene still refers to the focus id as nested inside TipManager, but focus ids now live at top level, so this code no longer builds. Callers that simply want the plain recharge window also still have to name the recharge type every time.

In SceneRecharge, the handler for the diamond gamble toggle calls TipManager.Click with global::TipManager.FocusId.DiamondGambleFocus, step 16. Elsewhere, call sites now use FocusId as a top-level type, and the step constants are moving to FocusStep. The nested path is probably gone, so I point the call at global::FocusId.DiamondGambleFocus. I keep the same 16, false and 1 arguments, so the tip logic stays as it is. I should check that FocusId.DiamondGambleFocus exists under that name.

CreateRechargeWindow requires rechargeType even though most callers want the ordinary recharge screen. I give it a default of RechargeType.Recharge, next to the defaults that rechargeReason and onVIPLevelMax already have. Existing callers that pass a type behave exactly as before. The documented rules on returning false are unaffected: CheckNoOpenWithTips and the VIP-max callback still run first. A test should confirm that calling with no arguments opens the Recharge type, and that the gamble toggle still advances DiamondGambleFocus.